If the store save file is cut short, or the stars save file holds more tier entries than the map has, loading it leaves the game unable to save afterward. Star upgrades and store upgrades then silently stop being written, so progress is lost on the next restart. A damaged or oversized save file should still be read as far as it goes, and the map should keep saving both the stars and the store data normally from then on.

Both loaders raise a loading flag before reading: `InLoading` in `StarsController` and `inLoading` in `StoreController`. They clear it only as their last statement. The stars comment says the flag exists so `SaveStars` writes nothing partway through a load, and the store flag probably guards its save the same way. When `xmlDoc.Load` throws on a truncated store file, the flag is never cleared, and every later save is skipped. The stars loop has a second fault. It calls `GetChild(count)` and checks `activeSelf` with no bound on `count`, so an extra `Stars` element indexes past the last tier. An inactive tier also stops the pairing early, even though `SaveStars` writes every tier whether it is shown or not.

I'll wrap each load body in try/finally so the flag always drops, whether or not the read succeeds. I'm not adding a catch, so the exception still reaches whatever called the loader. That keeps this change small and doesn't hide the failure. In the stars loop I'll replace the `activeSelf` test with `count < starsRoot.transform.childCount`. Elements are then paired with tiers by position, and anything past the last tier is ignored. The store loop keeps its existing indexing.

The test truncates StoreConfig.dat to its first 100 characters and writes three `Stars` entries, which is probably one more than the tiers. It then restarts and opens the map. It checks that Tier1Star shows the SilverStar sprite and that StarsConfig.dat has been rewritten with `SilverUpgraded` "True" on the first entry. Finally it upgrades Level6 and confirms the store file's seventh element now has `CurrentUpgradeLevel` "1".